When auto type-ahead is set to display text ending at the end of the matched string, the suggestion is cut at the first whitespace after the match's first character. It should be cut at the first whitespace after the whole typed prefix. Otherwise, a prefix that contains spaces gets its suggestion truncated in the middle of the match.

In the "atendofmatchedstring" branch, the code searches for the next tab, carriage return, line feed or whitespace starting at idxOfPrefix + 1, which is one past where the match begins. When the typed prefix itself contains a space, say "New Yo" inside "New York City", the regex finds the space inside the match. The visible text then ends at "New", before the end of the user's own input. The cut should start from the end of the prefix, so I first find that end. I look up prefixText in resultItem, case-insensitively with the current culture, starting at Math.Max(idxOfPrefix, 0) so a negative index can't throw. The end of the match is that position plus prefixText.Length. If the lookup fails, I fall back to idxOfPrefix + 1 so the old behaviour is kept.

The same cut-off logic appears in many other table and record controls, so every copy needs the identical fix. Tests should cover a prefix containing a space and a prefix ending exactly at the end of the item, which should use the whole item. A failed lookup should keep the old result.